Several local names across the hint and highscore scripts are misleading or meaningless, such as `timer`, `temp`, `kk` and `doButtonMagic`. In `singleHintTimer`, the grandparent transform is called `timer` even though it is the hint bar. Rename these so the code says what it holds, without changing behaviour.

In `singleHintTimer`, both `showText` and `hideText` take `gameObject.transform.parent.parent` and call it `timer`. They then enable or disable the `Text` on its child 0. That object is not the timer. The timer component lives below it, under the masked parent, and `singleHandler` looks up the same kind of object with `GameObject.Find("hintBar" + ...)` and then searches its children for `singleHintTimer`. Calling the grandparent `hintBar` matches that usage and makes the comment about child 0 easier to follow. The same `hintBar` name replaces `mTimer` in `openEnergyShop` and `closeEnergyShop`, so one concept has one name across files.

This is purely a rename of locals, parameters, one private field (`cube` becomes `centerObject`) and one private method (`doButtonMagic` becomes `readyHintButton`). Nothing public changes, so no scene bindings or callers outside each file are affected. The private method's callers are only inside `hintButtonHandler`. The lookups, including the child-0 indexing and the `running` toggles, stay exactly as they are. No new test is needed beyond checking that hint text still shows and hides and that the project compiles.